Two things in Paramètres and deletion approval need fixing. Resetting a user's PIN always gives the same provisional code, "0000", so anyone who knows the rule can sign in as a freshly reset user before that user changes it. Each reset should instead draw a random four-digit provisional PIN and show it to the gérant in the users message, in parentheses. Second, when the database refuses to delete the target of an approved deletion request, approval must report failure and leave the request pending rather than close it.

Today the reset test in the user-management scenario checks that after ReinitialiserPinCommand, Samia must change her PIN and that "0000" verifies. That fixed value is the problem. Every reset user can be reached with the same code until they change it. The gérant also has no way to learn the code except by knowing the convention. I want the view model to draw a four-digit code at random and write it into MessageUsers. The gérant reads it there and passes it on. The DoitChangerPin flag still gets set, as it does now.

For the test, I can't hardcode the PIN any more. I'll extract it from MessageUsers with a small helper that matches four digits inside parentheses. That ties the message format to the test on purpose, because the gérant depends on that text to read the code. The existing checks stay in place with the extracted value. The provisional PIN verifies after the reset, and it stops verifying once the account is deactivated through BasculerActifUserCommand. To show the code is really drawn at random, I'll reset three times and require at least two distinct PINs. If the draw is uniform over four digits, all three matching is vanishingly unlikely, so the check won't be flaky. It will still catch a constant. The lazy Select is enumerated only once, by Distinct().Count(), so it performs exactly three resets.

The second concern is SuppressionService.Approuver. The existing test already covers the case where the element is gone: the request is closed, then a second Approuver or Refuser returns false. It doesn't cover a real deletion that PostgreSQL rejects. That path probably either throws up to the UI or marks the request approved even though nothing was erased. Both outcomes are wrong. The gérant should get false, and the request should stay pending so it can be retried later. I'll extend this test and rename it to cover both behaviours, rather than writing a new database fixture.

To force the failure realistically, I'll install a plpgsql function and a BEFORE DELETE trigger on "Ordonnances" that raises an exception. The RepriseV14 tests use the same technique with a refusal trigger on "Paiements". It exercises the real database rejection path instead of a mock. ExecuteSqlRaw requires Microsoft.EntityFrameworkCore in this test file. The trigger is created after the first request has been handled, so the earlier assertions are not affected. I'll then approve a fresh request on an ordonnance via the Demande helper and assert false.

The closing assertions re-read the first request and expect it still Approuvee. That confirms the failed attempt touched nothing else. In the service itself, the delete and the status update probably need to share a transaction, so the rollback leaves the new request pending. Other files in the same effort tighten input validation in stock, lab and certificate screens, but those are separate.